The guild skill price object's second value is exposed as "Mushrooms", but it actually holds how many increases can be afforded, not a mushroom cost. Clients reading it are misled. The exposed field and its documentation should state what the number really means.

Right now the constructor builds SkillPrices from tuples, putting kv.Item2.Item1 into Gold and kv.Item2.Item2 into RemoteGuildSkillPrice.Mushrooms. The summary comment claims Mushrooms is a count of mushrooms per donation point. The second tuple element is really the maximum number of increases the player can afford, so the name and the comment both describe the wrong thing. The value and its type (int) are correct. Only the label is wrong, so I rename the property to MaxAffordableIncreases and keep it as a DataMember. I fix the class summary comment at the same time.

The serialized member name changes along with the property. Any consumer that reads "Mushrooms" from the remote data needs to be updated in the same change, probably on the client side as well. I still need to search the project for other references to Mushrooms on this type. A test should check that the tuple's second element ends up in MaxAffordableIncreases and that Gold still comes from the first element.